The helper that waits for the teaser to reach the food and then taps lives privately in CallerTests. GameTests needs the same timing, and today it carries its own weaker wait-and-tap helpers. The wait-then-tap step should be shared so both suites tap the food the same way.

In CallerTests, TapInTime finds the karikari_on BoxCollider2D. It runs the given frame action until Host.IsTouched reports contact or 300 frames pass. Then it touches the screen centre and runs three more frames. GameTests does its own version: While("karikari_on", false) followed by a private Tap that touches (360, 640) and runs a single frame. Two copies of one player step can drift apart, and GameTests' version has no frame cap and settles for only one frame.

I'll move TapInTime into the shared Play class as a public static, keeping its body. CallerTests then calls Play.TapInTime(step) with its own stepping action. GameTests calls TapInTime(Host.Frame), which probably resolves through a static import of Play. Taking the frame action as a parameter lets each suite keep its own stepping, which is why this beats a fixed Host.Frame loop.

Tap and Field become dead in GameTests. The one test that taps while the teaser is already over the food gets its touch inlined. The combo field lookup gets inlined as well. The combo and cat-count assertions should still hold under the new timing.